When the user declines the password prompt during an ESP32 firmware update, the update routine does not report that it stopped. The caller cannot tell a cancelled update from a finished one. A declined password should end the update the same way a user stop does.

UpdateEsp32 has two places where flashing only goes ahead if a condition passes, and that condition is probably the password prompt for the flash. In the main-module branch, a passing check leads to a restart and ReconectDevice. In the other branch, it leads to UpdatePOEsp followed by a 7000 ms sleep. When the check fails, neither branch does anything, so resEspFlash keeps whatever value it already had. That value is probably not a stop indication, so the caller may continue as if the update succeeded or may report a misleading code.

I will give each branch an else that sets resEspFlash to STOP_THREAD_CODE. That code already means "stopped", so I can reuse it rather than invent a new negative code. This keeps -1 and -2 for send failures and exceptions, and I will update the summary comment to match. I still need to check that callers treat STOP_THREAD_CODE as a clean cancel and not as an error. A test should confirm that declining in either branch returns STOP_THREAD_CODE, and that neither the reconnect nor the UpdatePOEsp call runs.